The sign-in tests sign in a guest and restart the game twice, in two separate tests. One checks that the guest is still the same player after the restart. The other checks that free coins collected after the restart are saved to that player. Both start the game, sign in as "Arthur" and restart, so the suite pays for that startup twice to check one story. I want a single test that covers the whole story: first-start guest sign-in, being taken up again after a restart, the free coins saving to that same user, and the stored credentials still logging in.

The first test starts a GameRun and waits. It chooses PlayAsGuestButton, enters "Arthur" and confirms, then checks that ProfileStats shows the name. It then restarts and checks that the name is still there and that the Authorization window is gone. Finally it reads localPlayer_Login and localPlayer_Password from PersistentDataManager and logs in with them through the session manager. The second test repeats the same start, guest sign-in and restart. In between it records the current profile's Uid. After the restart it claims the free coins and checks three things: the output has no "Failed to save user progress", the Uid is unchanged, and the "_User" object fetched from DataStorageManager has a "progress" key. The two share all of their setup, so the duplicate is pure cost.

I'll fold the second test into the first and rename it to cover both. After the first sign-in I grab the session manager and record the Uid. After the restart the existing name and window assertions still come first, because the coin buttons only make sense once the Authorization window is confirmed gone. Then I do the free-coins click sequence and the save checks. The two windows are not merged into one Do call; the screen check sits between the wait and the clicks.

Ordering matters. The coin claim and the save check must come before the explicit LoginUser with the stored credentials. Otherwise a passing save could be credited to the manual login rather than to the session the game took up on its own after the restart, which is the thing under test. I also re-fetch the session manager from IWService after the restart instead of reusing the reference taken before it. The restart probably brings up a fresh service instance, and the Uid comparison should read whatever the game is actually using now. The later LoginUser call then uses that same variable, so its standalone declaration goes away.

On edge cases: the storage fetch is asynchronous, so I step EngineLoop up to 60 times until the callback fills the result. If it never fires, the result stays null and the ContainsKey check throws rather than asserting cleanly. That still fails the test, which is acceptable, but the message will be less clear. The LoginUser wait keeps its 300-step bound and its "unset" sentinel. The other suites are being folded the same way, with survival, fight and developer-tools scenarios that repeat the same setup merged into one run each. Nothing outside the tests should need to change for this file.

The merged test should pin down these points: the name survives the restart with no sign-in window, the profile Uid is identical before and after the restart, claiming free coins logs no save failure, the user's stored object gains "progress", the stored login starts with "Arthur#", and logging in with the stored credentials returns a KnightsUserProfile with a non-empty Uid.